The test helpers cannot drive the screens that the main window opens. Under Mono, once a web-service proxy has been created, appSettings come back empty in the test host, so database settings vanish. A private control declared on a base form cannot be reached by name. Dialogs that open inside a screen's handler are not reliably answered: file dialogs can only be closed, never filled in, and progress windows get closed before their work is done. The new list-screen tests need all of these to work, and tests running at the same time must not answer each other's windows.

Today `TestDb` has three weak spots. `Field<T>` looks up a private field only on the form's own runtime type, so it fails with a null reference for controls declared by a base class. `Answering` polls with a `System.Windows.Forms.Timer` created on the test thread. It answers any `MessageBoxForm` it finds and closes every modal form that was not open when it started. It also skips forms where `InvokeRequired` is true, because those belong to another test's thread. Nothing sets up configuration, so the tests read whatever `ConfigurationManager` is holding at the time.

The configuration problem comes from Mono's web-service proxy. Constructing one, such as `ZenriRa.WebReference.TsCsWebService`, replaces the process's configuration system with System.Web's, which has no appSettings. The swap happens only once. My fix is to make it happen early and on purpose, in a static constructor on `TestDb`. Before that I read the current `ConfigurationSystem` through reflection, and if it is not a `ClientConfigurationSystem` I create one. Then I construct the proxy and put the saved system back with the non-public `ChangeConfigurationSystem`. After that, no later proxy can take the settings away. Patching each test's config reads would not work, because the screens read appSettings themselves. This fix should be needed only in the test host, not in the program.

`Field<T>` gets a loop that walks `BaseType` until some type declares the field, and then reads it there. The new tests also use it on non-form objects, for example to reach a `FileDialog`'s `fileNameComboBox`, so the loop must work for any object. If the name is wrong, the loop runs past `object` and fails with a null reference rather than a clear message. That is acceptable in a test helper, but I should keep it in mind.

For `Answering`, I think the WinForms timer is probably unreliable here. It depends on the test thread's message loop, and the `InvokeRequired` check only covered part of the cross-thread case. I will switch to a `System.Threading.Timer` that fires every 50 ms from the thread pool. It takes a snapshot of `OpenForms()` under a lock, and gives up for that tick if the collection changes while it is being read. Each form that has a handle and is visible is recorded in a `handled` list, and the work is posted to the form with `BeginInvoke`, so it runs on the form's own UI thread inside the action's modal loop. Inside the posted delegate I compare `Thread.CurrentThread` with the test's thread, so windows from other tests are left alone. Forms that are not ready yet are not recorded, so a later tick picks them up. Each window is handled only once. The message box texts list is locked while it is being added to.

Closing blindly has to become configurable. A new optional `Action<Form> opened` parameter receives each non-message-box modal form before it is closed. That lets a test fill in a Mono file dialog and press Open or Save. Forms whose type name contains "Progress" are not closed, because they close themselves when their work ends. Closing them early would cut the work short. Existing callers keep working because the parameter defaults to null.

Tests should confirm three things. Settings read through appSettings still work after a screen has created the web-service proxy. A control declared on a base form can be read through `Field`. A file dialog opened by a handler receives the path through `opened` and completes. The other changed file probably also needs a look: it now refuses to print when no printer is installed, and a test can check that message text comes back through `Answering`.